On the host, an app web view (FormsWebView) shows up on screen only as a single "web" line with its current URL. The page's headings, text, form fields and submit button never appear, so flows that run through an in-app web page (a form to fill in, a meta-refresh redirect) cannot be followed or driven. It should behave as it does on the phone: the page's content, fields and submit are shown and usable, and every navigation still reaches the app first.

Today the screen dump for a FormsWebView adds one "web" target labelled with CurrentUrl or "(page)". Its go action calls HandleNavigationStartRequest and nothing else, so no page is ever loaded or rendered. HostBrowser already knows how to fetch a page, follow redirects, and turn HTML into lines, fields and a submit button. The cleanest route is to reuse it. A subclass bound to the FormsWebView reloads when Source changes. It also overrides the leave check: the app's navigation handler may cancel, and non-http schemes stop there. Load, ShowPage and the leave hook therefore have to become overridable or protected in HostBrowser. Since the screen is rebuilt on every dump, I keep one wrapper per web view in a ConditionalWeakTable, so loaded state survives and the view can still be collected. Then I emit its lines, an entry for each visible field whose type sets the value, and a button for SubmitText when it is present.

For the label, I trim an absolute CurrentUrl to its path with GetLeftPart(UriPartial.Path), so query strings such as tokens or state don't bloat the dump. A null or relative URL falls back to the raw value or "(page)". A test should check three things. An HTML source with fields lists them. A meta refresh to a custom scheme reaches HandleNavigationStartRequest and loads nothing. A cancelled navigation also stops there.